The item classes get at their item manager and at the definition collections through opaque accessors such as B(), e(), l(), H(). Reading them means guessing which collection is meant. These lookups should use descriptive member names, so a booster item plainly fetches booster definitions, without any change in behaviour.

In the booster item, b() checks ((EntityItemBase)this).B() for null and then calls B().e() to get the BoosterItemGroup. The attach path calls itemManager.Definitions.e().A(this.aO) when aO is greater than zero, and returns if nothing comes back. Nothing in the names B() or e() says they mean the owning manager and the booster definitions, so wrong-collection mistakes are easy to make. The problem is legibility, not logic. I will use the named members Manager and Definitions.Boosters, and keep every condition, the null guard and the early return as they are. I am not adding wrapper methods, because that would only pile more indirection on top of the same names.

The same swap has to happen in every sibling item class, including campaign, playfield, idle building, floating campaign, artifact and charge, and in the charge setters' UpdatedValue notifications. Tile objects switch to Definitions.TileObjects, and zone points switch to a Points member. The group getters such as e() stay as they are for now. A test should check that b() still returns null when there is no manager, and that an id of zero or less skips the lookup, while an unknown positive id still aborts the attach.